When an extern node's output is used more than once, the repeat lookup of the stored output fails unless the output operand happens to be named after its type. This causes a missing-key failure, or a wrong lookup, for ordinary graphs. Repeat uses should find the same value the first visit stored.

On a repeat visit to an extern node, the compiler copies the stored output instead of calling the extern again. It looks up `state.uidToProperty` with a key built from the node uid, the output type's `Name`, `otherIndex`, and `false`. The first visit probably stores that entry under the operand name from `array` and the output's position in `nodeDefinition.parameters`. That would explain why the lookup only hits when the operand was named after its type. Even then, `otherIndex` is an index into `Outputs` rather than into the parameter list, so the index part can also disagree.

I'll rebuild the key the way it is written. I take the output's parameter index with `nodeDefinition.parameters.IndexOf(nodeDefinition.Outputs[otherIndex])` and use `array[outIndex]` as the name. I still need to check that the store side really uses this exact tuple. A test should compile a graph whose extern output has a non-type-named operand and feeds two consumers. It should also cover a node whose inputs come before its outputs, so the two indices differ.